Every call to Get on the pool re-sorts all pooled instances by sibling index before handing one out. When many instances are requested in a row, that repeated sort is wasted work. Get should stay cheap while still handing out pooled instances in the order they stand in the hierarchy.

Right now Get first drops null entries from PooledInstances, then sorts the whole list by transform.GetSiblingIndex() on every call, and takes the first entry. A loop that fills a list of N items therefore sorts the pool N times, and every comparison asks a transform for its sibling index. The ordering only matters after instances go back into the pool, and that happens in ClearActive, which moves ActiveInstances into PooledInstances and then clears ActiveInstances. So I'll do the null cleanup and the sort once, at the end of ClearActive, and have Get rely on the list already being in sibling order. Get keeps its own RemoveAll for nulls, because instances can be destroyed between calls. I'll also update both doc comments so they describe where the ordering is now guaranteed.

There is a risk. If any other code adds to PooledInstances or reparents pooled objects, the order Get sees could be stale. I still need to check other places that touch the pool, such as any release path or DeactivateAllInPool, and whether siblings can move while pooled. A test should call ClearActive on instances with mixed sibling indices and check that later Get calls return them in ascending sibling order.